Two gaps in return calculations need fixing and guarding with tests. On an Alberta return with income above the first bracket (60,000 at 8%), Schedule AB(S11) should turn the provincial tax back into taxable income at the first rate. At 70,000 the tax is 5,800 and the schedule should show 72,500. Separately, a business statement in the second group (slot 24, T2125 number 7) should compute gross and net income like a first-group one and reach line 135. Without this, such filers get wrong amounts.

The test file already has one Alberta case checking line 428 and one T2124 case where a statement in slot 0 carries its net income to UserIncome Line135. Neither covers the two cases here. The first is Alberta income above the 60,000 first bracket, where PS11 Line7 is the provincial tax (P428 Line3) grossed back up at the first rate. The second is a statement outside the first group. The fixes probably sit in the Alberta S11 calculation and in how the second group of T2124 slots is wired. I still need to look at those before touching them, and I should fix the engine behaviour rather than adjust expected values.

For Alberta I want one clean figure: 70,000 of T4 box 14. That gives 60,000 × 8% = 4,800 plus 10,000 × 10% = 1,000, so 5,800. Dividing by the 8% rate means multiplying by 12.5, which gives 72,500. I assert both P428 Line3 and PS11 Line7. If only the schedule line were checked, a wrong tax amount upstream could hide behind it. Using the same setup as the existing test, with ResDec31, DateOfBirth and a new AlbertaTaxProcessor, keeps the case comparable.

For the business statement I enter 10,000 in T2124P1 L8290 at slot 24 on an Ontario return. I check that L8299 for that slot totals 10,000, so gross income is worked out inside the second group. I also check that UserIncome Line135 receives 10,000, so the statement's result is found and carried to the return. Asserting both tells apart a slot that never computes from a result that never gets picked up. The existing slot-0 test stays as it is and guards the first group.